The StageCreator has misspelled names. The field holding the 36-degree step is spelled "_ratateStep", and the local variable for the running angle is spelled "currentAngel". This makes the code harder to read and search. The behaviour should stay exactly the same, with the names spelled correctly.

In CreateStages, every stage after the first gets a rotation. The code multiplies the step field by Random.Range(0, _maxStepCount) and applies the result through Quaternion.Euler as the Y angle. The first stage keeps angle 0. The names are the only problem: "_ratateStep" should be "_rotateStep" and "currentAngel" should be "currentAngle". The summary comment above them already says "Rings turn in 36 degree steps", so fixing the names makes the code match its own documentation. I am renaming only and leaving the logic alone. The values 36 and 10 stay the same, and so do the i != 0 check and the order of the rotation and scale calls.

The field is private and the variable is local, so nothing outside this class should break. Other files that reference these names probably need a quick check all the same. If the field is serialized it is not marked as such here, so a saved value should not be lost. A test only needs to confirm the behaviour is unchanged: stage 0 sits at 0 degrees, and later stages land on multiples of 36 from 0 up to 324.